The map component has piled-up type casts that make marker placement and zoom code hard to read. Longitude values are cast to double when latitude next to them is not, and the zoom-to-fit rectangle wraps its latitude and left longitude in two double casts. Nearby code in the project has the same kind of clutter. I want these expressions tidied so they read plainly and consistently, with no change in behaviour: staff and job markers must land in exactly the same places, and the map must zoom to exactly the same box as it does today.

When the staff markers around an airport are exploded, each one is placed at a point 1.5 from the airport at heading cap, and job pins at 0.5, starting from cap 270. Collapsing puts the pins back on the airport location. Each of these builds a PointLatLng from ToGeoPoint().Latitude and a (double)-cast ToGeoPoint().Longitude. The latitude is passed without a cast, so the longitude is probably already a double too. That makes the cast a leftover that only makes a reader wonder whether the two coordinates have different types. In the zoom-to-fit call, biggerLat and outerLeft are each written as (double)((double)x), which is a cast stacked on the same cast.

I'm removing the longitude casts and collapsing each double-double to a single cast. I keep one (double) on biggerLat and outerLeft because I'm not sure of their declared types. The width and height arguments also cast them individually, so they may well be decimal or float, and in that case the single cast is still needed. If Longitude turned out to be decimal, dropping its cast would fail to compile rather than quietly change anything. A float would widen to double implicitly, so the values stay the same either way. I'm not touching the repeated GetNewLocation calls or the pin re-add logic in this pass, to keep the change purely cosmetic.

The same clean-up applies elsewhere. The gauge icon sizing does (double)value * 0.7, which multiplying by 0.7 already promotes to double. The campaign panel casts resources to Bitmap twice, and one cast is enough.

Tests should pin down that nothing moves. For a fixed airport location and marker count, the exploded staff and job positions should match the current coordinates exactly. Collapsed pins should sit on the airport point. The zoom rectangle should keep the same corner, width and height, including the case where the box crosses the antimeridian. The gauge icon should still be 70% of the size, so 50 still gives 35.